The Lua wrappers for the MergeWeapons battle, equipment and monster managers are still registered by type name, as if their classes did not compile yet. Those classes compile now, so the wrappers should be registered against their real types, like Md5Util and LuaDebugTool. Lua (the MainScene merge grid and battle) can then use these managers as fully wrapped classes. OutlineEx and TutorialManager stay as they are.

Right now the loader registers typed wrappers for Md5Util and LuaDebugTool. Every other class goes through the string overload of DelayWrapLoader, which looks up the target type and the wrapper class by name. The comment there says that path is for wrappers whose target classes do not compile yet, and that each entry takes the typed form once its class compiles. MergeWeapons.BattleManager, EquipmentManager and MonsterManager have reached that point. Leaving them on the name path means a renamed or missing wrapper goes unnoticed. Moving them to typeof(...) with the wrapper's __Register turns a mismatch into a compile error.

I am only moving these three. OutlineEx and MergeWeapons.TutorialManager stay on the name path, because I have not confirmed that their classes compile. The generated wrapper classes MergeWeaponsBattleManagerWrap, MergeWeaponsEquipmentManagerWrap and MergeWeaponsMonsterManagerWrap must exist and expose __Register, which probably means regenerating them. A test should drive the scene from Lua the way mainscene.lua does. For example, it can create equipment through s.equipment:CreateNewEquipment, drag one weapon onto an equal one and check the logged events. That shows the managers are reachable and their events reach Lua.